The login scene no longer builds after the changes to `NewSomethingPopup.InitSomethingPopup`. Its two popup calls fail: the forced-update notice and the "retry later" notice. Both should compile again and work exactly as before. The update popup must still open the store page and let the wait loop continue. The notice popup must still re-enable the login buttons and keep `autoLoginCutButton` non-interactable.

Both calls in the login scene pass an anonymous method written as a bare `delegate` with no parameter list, and they name the last argument `isTrue: false`. A bare `delegate` converts to any delegate type whatever its parameters. So if `InitSomethingPopup` now has more than one overload taking different callback types, the compiler probably cannot pick one. The `(Action)null` casts at other call sites point to that kind of overload set. The named argument also fails if that bool parameter is no longer called `isTrue`. The pause dialog's call is getting the same switch to a positional `false`.

The smallest fix is to write `delegate()`, which restricts the conversion to parameterless delegate types, and to pass `false` by position. Wrapping each body in an explicit `Action` cast would work too, but it is noisier. I still need to confirm that only one overload takes a parameterless callback; otherwise the calls stay ambiguous. I also need to confirm that the third positional bool has the same meaning as the old `isTrue`. A test should first show that the file compiles. It should then check that confirming the update popup calls `Application.OpenURL` with `info.StoreUrl` and sets `isClosed` to end the wait loop. Finally, closing the notice popup should call `SetAllLoginButton(true)` and leave `autoLoginCutButton` non-interactable.